In the air availability plugin, `GetAvailability` and `GetAdditionalAvailability` each store the factory's response in a local variable only to return it on the next line. This adds noise to a thin wrapper. Both should return the factory result directly, with no change in behaviour.

Both methods take the `CommunicationFactory` from `App.UIHelper.CurrentTEControl.Connection` and call the matching factory method. Each assigns the `AirAvailabilityResponse` to a local named `result` and returns it straight away. Nothing touches `result` in between: there is no logging, no null check and no mapping. So the temporary adds nothing and the wrappers read as longer than they are. I could also inline `factory` and chain the whole call into one expression. I'm keeping that local because naming the factory makes the connection path easier to read and easier to break on in a debugger.

Returning the call directly keeps the same semantics. Exceptions from the connection chain or the factory propagate exactly as before, and a null response still passes through unchanged. `GetAvailability` stays virtual and `GetAdditionalAvailability` stays internal, so overriders and callers need nothing. Any existing tests that check the wrappers return the factory's response unmodified should keep passing as they are.